When a page redirects through Response.End and its code has a catch-all, the next request served on that thread comes back as an empty page, or the host process dies. Redirecting pages should not break later requests or the host.

Right now the host's request method builds a WorkerRequest, hands it to HttpRuntime.ProcessRequest, and returns worker.WaitForResponse(). Response.End raises a ThreadAbortException. Under Mono, if page code swallows that exception in a catch-all, the abort is not raised again when the catch ends, so the thread is left with AbortRequested still set. The request itself finishes, but the pending abort survives. It then fires during that thread's next request, which yields an empty page. It can also fire on the way back across the domain boundary to the listener, which takes the host down.

I'll check the thread's state once ProcessRequest returns. If AbortRequested is set, I'll call Thread.ResetAbort before waiting for the response. Clearing it at that point, in the application domain, catches every page without anyone editing page code. The check is needed because ResetAbort throws when there is no abort pending. I also need the System.Threading using. A test should run a page that catches Response.End in a catch-all, then send a second request on the same thread, and expect real content plus a host that stays up.